Several gameplay problems need fixing.

In the garage, if the saved car selection is 6, the scene should show that car (GarageCar6) and log no exception.

Stopped AI cars that have passed a waypoint should turn toward it once after about 3 seconds, then wait another 3 seconds before turning again. Today they keep re-aiming.

Enemy 4 should count the Checkpoint_22 mark as entered only when it faces the mark and at least one line of sight to it is clear.

On the more-games list, the row a touch selects does not match the row drawn under it, so touches pick the wrong game.

I'll start with the stuck-car recovery in AI_Script. Each frame, whenever the rigidbody speed is below 4, it starts a new ResetCar coroutine. A car that sits still therefore piles up one coroutine per frame. Each one waits its seconds and then calls MoveRotation toward a waypoint. Once the first wait ends, the car is re-aimed on every following frame rather than once per wait. The cleanest fix is a flag that is set while a ResetCar is running and cleared when it finishes, plus a check of that flag next to the speed test. The alternative is to keep a handle to the coroutine and stop and restart it. That would reset the timer every frame, so a stopped car would never turn at all, which is wrong. The flag is set inside the reset branch and cleared after the rotation, so it is set only after the wait and a new coroutine can still start while the current one waits. Probably the same per-frame start exists in AI_Script2 and any other enemy scripts, because enemies 01, 03 and 04 all need the same timing. Each of them still needs a look.

A test needs to pin that timing down without depending on exact frame counts. After the existing wait, I'll reset the rotation of all three stopped cars to identity. A short time later none of them may have moved. Only after roughly another 3 seconds should every one of them have turned. With one coroutine per frame they would turn back almost at once, so the first check fails on the present code. I trigger WayPoint_1 on each of the three stopped cars, not just the third, so that all of them have passed a waypoint.

The Checkpoint_22 behaviour for enemy 4 is the part I understand least. I still need to read how it detects the mark today and when it logs "ENTROU". The rule I want is that the car must face the mark and at least one of several rays to it must be unobstructed. The test first places the mark behind the car and runs a frame, so facing matters. Then it moves the mark 10 units ahead and boxes the car in with walls on layer 8: ahead, to both sides, above and below. Under those conditions nothing should be logged. After the walls are destroyed, the log must appear within two frames. Walls on every side but behind mean that a single clear ray is enough to count as entered. I disable Enemy_AICar05 so that another car cannot produce the same log.

The garage problem seems to come from a selected car index of 6 that the scene does not handle. I still need to check the garage script's lookup of GarageCar objects to see whether 6 falls past an array bound or a switch. The test should load the scene directly after setting the pref to 6 and run one frame. It then asserts that GarageCar6 is active in the hierarchy and that no line starts with "exception". The old Begin call is replaced so the pref is in place before the scene starts.

For the more-games list, MoreGames_Script.TouchToRowIndex maps a touch to a row, but that mapping does not line up with where rows are drawn. Once the mapping is corrected, the touch coordinates in the tests have to follow. The job test now touches at y 500 to select row 1. The rule test checks that y 618 gives row 0, and row 1 once the list has scrolled 107. The point at y 20 after a scroll of 400 still gives row 8, and the inside-list check is unchanged.

The tests should lock in the visible behaviour rather than internals. For garage slot 6: the car shows and nothing throws. For stopped cars: a single re-aim per wait. For the checkpoint: entry needs both facing and line of sight. For the list: touch rows agree with drawn rows. The existing scrolling, coasting and scroll-limit assertions should pass unchanged at the new touch point.